Many message classes put a TypeName on the protobuf member attribute of their repeated fields, with values such as "Garrevex.int", "Garrevex.long" or "Garrevex.WELTATROBenYuanItemUnit". Names like "Garrevex.int" are not real types, and the attribute probably does not accept this argument with the protobuf-net version we build against. The list fields should carry only their field numbers, so the messages build and serialize cleanly. Their wire format must not change.

In this file, ItemID and ItemNum (tags 4 and 5), BenYuanList (tag 9) and ItemList (tag 1) are all plain generic lists. Each one is marked with a ProtoMemberAttribute that gives a field number and a TypeName string. That string names the element type as if it lived in the Garrevex namespace, which "Garrevex.int" and "Garrevex.long" plainly do not. I suspect the named argument does not exist on the attribute in the protobuf-net version we use, which would make the build fail. Even if it does exist, the string is wrong and misleading. The serializer already knows the element type from the generic argument of List<T>, so the TypeName adds nothing.

I could correct the strings to real type names instead, but that keeps redundant metadata that can drift from the field type. Dropping the argument is simpler and matches what the attribute needs. The same pattern appears in many other message classes, for example the OldGod item and diamond messages, BossId, TabIdList and OwnSkills, so I will fix them all together. Field numbers, field names and initial empty lists stay the same, so the encoding should not change. A test should round-trip each affected message and check three things. First, tags and values survive. Second, an empty list writes nothing. Third, ItemID and ItemNum keep their paired order and equal length.